Two tap-handling bugs in the game UI. Closing the pause menu shortly after opening it can leave the game frozen instead of running at normal speed. And after picking a camera view with the Right, Left or Top button, any later tap, even the pause button, throws the camera back to the front button's last mode. The game should resume reliably, and a chosen view should stay until another camera button is pressed.

In `GameUI`, the `switch (cam_index)` that applies the front-camera cycle sits outside the `cam_front` tap check. So it runs on every tap and overwrites `_cam.switch_cam`, `change_cam` and `cam_pos_id` with whatever `cam_index` holds. After two `Cam_Front` taps the index selects `switch_cam = true`, so a later tap reapplies that and undoes a chosen view. I am moving the switch inside the `cam_front` block rather than saving and restoring state around other buttons. The cycle also lets `cam_index` reach 6, which no case handles, so the wrap bound becomes `< 5` to cycle through 0 to 5.

For the pause bug, opening the pause menu probably schedules a delayed `SetTimeScale` through Invoke. If the close comes first, that call fires afterwards and freezes time again. So `pause_close` cancels the pending invoke before setting `Time.timeScale = 1f`. The tests should pin this down: open, wait 0.5, close, wait 2, and timeScale is still 1. A camera button followed by a `Pause_Btn` tap must keep that button's mode.